Recording a catch in the fish size ranking should not depend on a capturing lambda passed to a list search, which allocates a closure on every call. It should still place the new record exactly where it goes today, in the same order, ties included.

Right now the insertion point comes from FishSizeRankingList.FindIndex with a lambda that captures size. That returns the first entry whose FishLength is strictly less than size, or -1, which becomes an append at Count. The capture means a closure allocation on each call. We are also taking closures out of the course button wiring in the stage select screen, probably for the same reason, so both places should move away from captured lambdas together.

I'll use a plain indexed loop. index starts at Count and is set to the first i where FishLength < size, then the loop breaks. This keeps the strict comparison, so an equal length still goes after existing records of that length. An empty list gives index 0, and a catch shorter than every entry is appended. The trim past FishSizeRankingMax stays as it is. A test should pin down ties, an empty list, a new longest and shortest catch, and that the list never grows past the maximum.